When a source voucher's plan type is not 18 or 19, or the plan-type cell is empty, the payee-account query builder returns an empty SQL string instead of the query. The source-summary screen then has no usable query. Those cases should keep the original query, just without the payee-account part.

Right now the method checks the plan type of the selected row. For 18 or 19 it builds a query that includes the payee account. For any other value it returns "", and it also returns "" in the outer else branch. A caller that takes the result as the SQL to run probably ends up running nothing or failing. That is wrong. The payee account is an optional addition, and a missing or unrelated plan type should not wipe out the base query. The fix is to return the incoming querySQL unchanged in both fallback branches. I will correct the comment to say so. A sibling source-sum class has the same two empty-string returns, so I will fix it in the same way.

I considered having the caller treat an empty string as "no change", which would also work. But that leaves every caller to remember the special case. Returning the query itself keeps the method's result always valid. While I'm here, I will also drop the unused LANDANEX.DAL using. A test should check three cases: plan type 18 or 19 still gets the payee-account query; another plan type returns querySQL unchanged; an empty cell returns querySQL unchanged.